Some of the game's goods (art packs) are not shipped with the build. When a player lacks a pack, the game cannot get it from the site today. It should read the site's list of packs and download each missing one. It should refuse any pack too large to fetch, and discard any download whose SHA-256 sum does not match the list. A pack that arrives whole is kept under its sum and then mounted. The game also needs a way to confirm that a pack file holds only art before it mounts it, so a pack cannot replace anything beyond images.

The pack helpers can already name the file a pack lives in. FileOf joins the folder, the pack name and the first sixteen characters of its sum. Nothing yet fetches a pack or checks what one contains. The constants Most, MostFiles, Imported and Places, and the Came callback that mounts a pack and clears the art caches, are ones I expect to use. I still need to confirm that each exists with the meaning I assume.

For fetching, I'll write an async method that takes the site's origin, the local folder, the names of the lacking packs and a user agent. It loads packs.json, where each entry gives file, size and sum. For each lacking pack the list names, the method checks the sum. If the sum is not 64 characters it throws FormatException. If the declared size is not positive or exceeds Most, it logs the pack as too big and moves on to the next. If the file at FileOf already exists, the download is skipped. Otherwise the pack streams into a ".part" file beside the final place. The loop counts bytes and throws once the total passes Most, so a server that lies about size cannot fill the disk. The stream is capped against Most, not against the declared size.

Once the file is written, I hash it with SHA256.HashDataAsync and compare the lowercase hex to the listed sum. On a mismatch the part file is deleted and InvalidDataException is thrown. That throw ends the whole fetch, so any packs later in the list are not tried. On a match, File.Move puts the file in place, overwriting anything there. I write to ".part" and move at the end so that a half-finished download never appears under the real name. Because the file name carries the sum, a changed pack lands in a new file instead of colliding with an old one.

Mounting and clearing the caches touch the engine, so they cannot run on the thread-pool continuation. I copy place into a local and defer Came to the main thread with Callable.From(...).CallDeferred().

For checking contents, I'd rather read the pack's directory myself than mount the pack and inspect it afterwards. Mounting first would already have let the pack override files. So the second method parses the header directly. It checks for the magic 0x43504447 ("GDPC"), then the format, then three version words, and requires format 2 or later. It rejects the pack if flag bit 1 (an encrypted directory) is set, and skips the files-base offset. From format 3 on, the directory sits elsewhere and is reached by seeking to a stored offset. Before that, 64 reserved bytes are skipped. The entry count must not exceed MostFiles. Each path length must be between 1 and 4096. Each path has trailing nulls trimmed and "res://" removed. After the path come offset, size, a 16-byte hash and flags, which are read and ignored. A path is rejected if it contains ".." or if it lies under neither Imported nor one of Places. A file that is missing or larger than Most gives false at once; one cut short fails through IOException, which includes end-of-stream, or through UnauthorizedAccessException, and either gives false.

A test should build small GDPC files in formats 2 and 3 and check several cases. A pack with only image paths passes. Each of the following fails: an encrypted flag, a ".." path, a path outside Places, too many entries, and a truncated directory. For the fetch, a local server should cover four cases: a pack that is already present and is not fetched again, an oversized declared size that is skipped, a body larger than Most that throws, and a wrong sum that leaves no part file behind. In each case Came should be queued only for the packs that came whole.